The project no longer builds cleanly: code in several places refers to view-type and text-placement values by names that the shared enums in BeaverDll probably no longer define, or never defined in this form. The same view gets called Wall_View here, TOP or view2D_xy or View2D_XY there. Every reference should use the enums' current member names, so the solution compiles and each view type is named the same way everywhere. Wall, dormer and ceiling views, the front, left, rear and right elevations, and saved views must keep behaving exactly as they do now.

In this views file, eViewTypes is used in several places. The wall, dormer and ceiling view setups assign ViewTyp and pass the same value to ComputeViusalAngles, which defaults its type parameter to Wall_View. The window-name dialog hides the measure option for wall, dormer, Wall_Plan and ceiling views. A switch picks the icon and title for the front, left, rear, right, ceiling, wall and dormer views. All of these use descriptive names such as Wall_View, Front_View and Rear_View. Other files use yet more spellings: TOP, LEFT, RIGHT, view2D_xy, View2D_XY and View_type_user. eTextPlacePoint.Centered is also in use.

The cause is a mismatch with the enums' real member names, which are probably the axis-plane style names: XY, XZ, XZ_Back, YZ, YZ_Right, UserDef, and the lowercase wall, dormer and ceiling. Text placement probably uses center_center. I am not going to add aliases to the enum or keep a private mapping layer. That would leave two vocabularies for one concept, which is the confusion I want to remove. I will point every reference at the enum's own member. In this file that means Wall_View becomes wall, Dormer_View becomes dormer, Ceiling_View becomes ceiling, Front_View becomes XZ, Left_View becomes YZ, Rear_View becomes XZ_Back and Right_View becomes YZ_Right. The default argument of ComputeViusalAngles changes with them. Wall_Plan stays as written, but I still need to check that it exists under that exact name.

The main risk is meaning, not spelling. Front maps to XZ, rear to XZ_Back, left to YZ and right to YZ_Right. If I swap front with rear or left with right, the code still compiles, but the elevations get the wrong icon and the wrong localized title, for example _2D_Ans_Vorn on a back view. I will check each mapping against the enum definition and how the camera angles are set up. The same applies to top, which should become XY.

Saved views make this sharper. The main window reads the integer stored under "VisualAngles.viewTyp" and compares it with literals. Comments there pair 1 with the TOP view, 3 with LEFT and 5 with RIGHT. Those literals only stay correct if the new members carry the same underlying values as the old names did. A renamed member with a shifted value would silently break how saved views are found, so I need to confirm the enum's numeric values rather than assume them. The switch is another place to watch. A case sits above the front-view case, for the top view, and its label needs a look. If two old names now resolve to the same member, such as view2D_xy and TOP, a switch containing both would fail to compile with a duplicate case.

Beyond this file, the same renaming is needed in the main window's view-selection handlers, in ChildView2D's constructor check for user-defined views, and in its text-placement calls. It is also needed in the command and delete checks that only let the XY plan view through. The new ChildViewSettings form takes an eViewTypes as well, so it should compile against the same names. I will search the whole solution for any remaining old spelling, because one missed reference keeps the build broken.

A useful test would walk each view type through the icon-and-title selection and assert the expected icon resource for each: Btn_ViewFront_P for XZ, Btn_ViewBack_P for XZ_Back, Btn_ViewLeft_P for YZ, Btn_ViewRight_P for YZ_Right, Btn_ViewWall for wall, Btn_ViewBlanket for ceiling and DormerView for dormer. It should also pin the integer values of XY, YZ and YZ_Right to 1, 3 and 5, so saved-view lookup stays stable. Finally, it should confirm the measure option stays hidden for wall, dormer, Wall_Plan and ceiling.